The TOC editor has three problems. Annual-structure previews fail when the editor is built through the constructor that does not receive a Uo register PDF generator, because that generator is never set. A list item that has a description but no main text is not saved in a form that reads back as the same item. After several previews, the decision to open the PDF in an external viewer follows the result of the very first preview, not the current one. I want Annual previews to work, description-only items to survive a save and reload, and the viewer to follow the newest preview.

Right now the constructor that takes `IApp`, the language source, the config file and the MyTaxes generator never assigns `_datevUoRegisterPdfGenerator`. Its own doc comment says so. When the Annual structure is previewed, `PdfPreviewAllRegister(this._datevUoRegisterPdfGenerator, this._pdfFile)` gets null. I could add a constructor parameter for it, but that changes the signature and every caller or DI registration that uses it. Everything the generator needs is already reachable here: `_log`, `_fileWrapper`, `_languageSource`, a new `RegisterBarcodeGenerator`, and the app's `RegisterContentManager`, `GdPictureActivation`, `GetLocalVersion()` and `ConfigSettings.PdfSettings.IncludeLogo`. So I'll build a `DatevUoRegisterPdfGenerator` directly before `Init()`. I still need to confirm that `_log`, `_fileWrapper` and `_app` are assigned earlier in this constructor, so I don't pass nulls into the new generator. I'll also update the doc comment to match.

For serialization, when an item has a `Desc`, the code inserts "\n*Desc*" just before the last newline of `text`. If `Text` is empty, that leaves no "- " marker ahead of the description. The parser then probably attaches the description to the wrong place or drops it. I'll prefix "- " only when `Text` is null or empty, so items that have text keep their current output exactly. The nearby case of an item with neither Text nor Desc is a separate path, and I'm leaving it alone.

For the viewer check, `ShowRegisterFile` appends to `CreatedFiles`, so `CreatedFiles[0]` is always the first preview ever made. Once that first preview fails, the viewer never opens again. Once it succeeds, the viewer opens even after later errors. Both the button-driven path and the path guarded by `_pdfPreviewButtonWasPressed` need to use `CreatedFiles.Last()`. That relies on System.Linq being imported, which I'll check. An empty list would throw with either indexing form. I'm assuming a preview always adds an entry before this check runs, and that is worth verifying.

Tests should pin down four things. An Annual preview through this constructor should run with a non-null generator. A description-only item should round-trip through save and parse with an empty Text and the same Desc. An item with both Text and Desc should serialize exactly as before. A failed preview followed by a successful one should open the viewer, and a successful preview followed by a failed one should not.